Two menu problems need fixing. After opening Options and leaving through the Language button or the Tutorial button, the Options back action stays registered. A later Escape then runs it against a destroyed owner and logs "Owner object on a Cancel action is null" instead of simply asking "Quit the game?" on the main menu. Separately, a customize carousel holding only one item does not centre on it. Both should behave correctly and be covered by UI tests.

OptionsUI registers HomeButtonClicked as an InputManager cancel action while it is open. HomeButtonClicked removes it on the normal way out. The language button listener only calls LanguagesUI.InstantiateScreen, and TutorialButtonClicked only fades into the tutorial. Neither removes the action, so it outlives the Options screen. I'll remove the cancel action at the start of both paths, the same way the home path does. Removing it early is fine because the languages screen and the match set up their own Escape handling. The test should walk both exits in one run: language then Escape, then Options again, tutorial, Escape, quit to the main menu. There a final Escape must show "Quit the game?" and the log must never contain the null-owner message.

For the carousel, the centring maths in carouselScroll.CenterCarouselOnItem probably divides by the item count minus one, or by a scrollable width that is zero with a single item. That would leave horizontalNormalizedPosition NaN or off-centre. I still need to look at how it counts padding children before choosing the guard. The test instantiates the CustomizeSelectUI prefab, places padding, item and padding under itemsContainer, and centres on index 0 after one frame. It then expects the ScrollRect position to be exactly 0.